In the property that serializes and deserializes the water meter readings batch task configuration, the local variable names are swapped. The getter calls its `StringWriter` "stringReader", and the setter calls its `StringReader` "stringWriter". This misleads anyone reading or maintaining the code. The names should match what each object does, and behaviour must stay exactly the same.

The getter builds an `XmlSerializer` for `WaterMeterReadingsBatchConfig` and wraps a `StringBuilder` in a `StringWriter` named `stringReader`. When results are valid and state exists, it serializes `taskConfig` into that writer and returns the builder's string. The setter does the reverse. It declares a `StringReader` named `stringWriter`, starts it as null, and creates it only when `value.Length > 0`, then deserializes from it. If `value` is empty, the config already in state is kept, and either way the result is saved with `SaveStateValue`. Nothing is wrong at runtime. The problem is only that each local is named for the opposite kind of object, which invites mistakes, for example passing the wrong one somewhere during a later edit.

The simplest fix is to swap the names so the `StringWriter` is `stringWriter` and the `StringReader` is `stringReader`. I'm not restructuring anything, such as adding `using` blocks or inlining the reader. That would change disposal behaviour and widen the review for what should be a pure rename. Both variables are local to their own accessor, so nothing outside this property needs to change. Existing round-trip tests of the property probably cover it already. A test should check that getting then setting the value reproduces the same config, and that an empty string leaves state unchanged.